When a guest browsing the signed-out catalogue picks a section that needs an account, that catalogue screen closes and hands back to the main screen, and then nothing happens. The guest lands back where he was with no prompt to sign in. The main screen should respond by opening the sign-in sheet so he can continue with what he chose.

Right now the main activity only sets up its container, adding BottomNavigationHostFragment to mainContainer when it is first created. It never looks at results from activities it starts. MainNotAuthActivity finishes with a "stateCode" extra, and that value can be AuthStates.Auth. But because the caller does not read it, the guest's request to sign in is lost. I am overriding OnActivityResult and calling base first. I react only when resultCode is Result.Ok and the extra equals AuthStates.Auth. A missing intent, a missing extra (which defaults to 0) or a cancelled result therefore does nothing. In that case I show ToolbarContainerFragment as a dialog, tagged with its own name. I create it through SupportFragmentManager.FragmentFactory, which keeps construction consistent with how fragments are probably built elsewhere through DI.

I am not filtering on requestCode. It is still worth checking how MainNotAuthActivity gets started, and that it really sets the extra with the matching enum value. A test should cover three cases: the sheet appears for Ok plus Auth, and it does not appear for a cancelled result or for any other stateCode.